Gradient entry positions (the `percent` of each entry in `gradient_t`) are handled as a number type that differs from the float math used everywhere they are consumed. So interpolation, mirroring and drawing each convert explicitly. Positions should be plain floats throughout, so gradient math reads cleanly and keeps fractional stop positions intact.

Today the interpolation, mirroring and draw code in `gradient_t` casts `entry_t.percent` to float. The interpolation that inserts a colour between two neighbouring entries does this, and so does the mirroring step that rewrites each percent as `100 - percent` before `entries.Sort()`. The vertical and horizontal draw paths that turn a percent into an x or y offset in the rect do it too. Those casts only make sense if `percent` (and probably the `percent` argument passed in) is not already float. With positions now meant to be float across the board, and that field's declaration probably changing elsewhere, the casts become noise. Leaving them in also hides whether the types actually line up.

I'm dropping the casts rather than adding more conversions, because float arithmetic on float operands gives the same results without them. One thing to check is that `percent`, `e1.percent` and `e2.percent` really are all float after the type change. If all of them are still integer types, `(percent - e1.percent) / (e2.percent - e1.percent)` would become integer division and `f` would collapse to 0, so a test should insert an entry midway between two stops and check the blended colour. Mirroring should also keep fractional values, for example 12.5 becoming 87.5, and keep ascending order.